A hero who hides in a shadow inside an enemy sensor and then leaves by a stair or lift stays marked as present for the detective. The sensor should forget him once he is no longer hiding and no longer inside it. Otherwise the detective keeps treating a hero who has already gone elsewhere as still within reach.

The sensor keeps two flags. bobHere ignores a hero in shadow. bobHereForDetective deliberately ignores shadow so the detective can still see a hidden hero. The exit handler clears bobHereForDetective only when the hero leaves with bob.bobInShadow false. Otherwise the only thing that clears it is the endLevel branch in the enter handler. When the hero hides, his body leaves physics, so hiding itself produces an exit while he is still in shadow. After that no later exit arrives, and the flag stays set until the level ends.

I'll add a check at the top of Update. If bobHere is false, bob.bobInShadow is false and bob.bobFinish is false, clear bobHereForDetective. Polling fits here because there is no trigger event left to hook into. A hero still hiding in place keeps the flag, which is the intended behaviour. A hero standing in the zone visible has bobHere set, so he is not touched either. The comments about the flag should then stop saying it clears only at level end. Separately, the detective's touch check should also require the hero's body to be simulated. A test should hide the hero, take a stair up, and assert that the flag is cleared afterwards.